In the save-loading code, the engine section of the save XML is read into a local variable called `all`. The name suggests it holds the whole document or every element, when it really holds only the `Engine_1` element. Anyone reading or extending the loader has to stop and check what `all` refers to, and it reads badly next to the clearly named `box1` used for `Chest_1` just below. The variable should get a name that says it is the engine element. Loading must behave exactly as it does today.

The loader reads the wheel colours straight off `xml` through attributes such as `R_4`, `G_4` and `B_4`. It then takes the `Engine_1` child element and stores it in a local named `all`. Every engine read goes through that local: the thirteen `E_1`..`E_13` values go into `EngineObjects[0..12]`, the thirteen `EC_1`..`EC_13` values go into `EngineObjectsCondition[0..12]`, and `Oil`, `AntiFreeze` and `BrakeWater` go into `EngineOil`, `EngineAntiFreeze` and `EngineBrakeWater`. Right after that block, the chest section uses a local named `box1` for `Chest_1`. That shows the naming habit the rest of this method follows: a local named after the section it holds.

The problem is readability only. `all` suggests the whole document or every element, but the local holds a single section. If someone later adds a second engine element, or tries to read something that lives elsewhere in the document, the name points them the wrong way. Nothing is wrong with the parsing itself.

I'm renaming the local to `engine` and updating every use inside the engine block. I also considered `engine1`, which would mirror `box1` more closely. But the element name `Engine_1` already sits on the same line, and only one engine element is read here, so `engine` is clear and shorter. I'm not going to turn the repeated attribute reads into a loop over indices. That would be a larger structural change than a rename, and it would mix a behavioural risk into what should be a purely cosmetic edit. The comment above the block saying both arrays need at least 13 entries still holds, and it stays as it is.

Before renaming, I need to check that `engine` doesn't clash with anything else in scope. If a field or property named `engine` exists on this class, the new local would shadow it. The engine block never refers to such a member, so the behaviour would not change, but shadowing is still confusing, so I'll look for one. If there is a clash, `engineElement` is a fallback. I also need to confirm that `all` isn't used anywhere after the engine block. If a later part of the method reads from `all`, it would need the same rename or it would no longer compile. Within the engine block itself, every use moves to the new name.

No other code needs to change, since the local never leaves the method. The parsing calls stay identical: `int.Parse` is still called without `CultureInfo.InvariantCulture` for these integer attributes, while the float reads above it keep their invariant culture. Missing attributes still throw through `.Value` on a null result just as they do now. Those are separate concerns and not part of this cleanup.

For verification, a test that loads a known save file and checks every `EngineObjects` and `EngineObjectsCondition` entry plus the three fluid values would pin down that nothing moved. In particular it should catch a mistyped attribute name or an index shifted by one during the edit. Comparing the loaded state before and after the rename, using the same save, is the simplest check. A successful compile confirms that no reference to the old name was left behind.